The generated wrappers around il2cpp_runtime_invoke, such as InputAxisSettings.IsActive and Apply and the ZipOutputStream state-machine and Player helper methods, pass the native exception slot by `ref`. The binding probably declares that slot as an `out` parameter, so these call sites do not match it and the wrappers do not build. Every such call site should match the binding's declaration. Behaviour must stay the same: a native exception is still rethrown as a managed one, and results are still unboxed as before.

Each wrapper stores the native exception pointer in a local such as arg_12_0, arg_13_0 or intPtr. It passes that local as the last argument of IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The calls use `ref`, but the exception parameter is probably declared `out` in the IL2CPP binding. C# does not accept `ref` where `out` is declared, so these calls fail to compile. The fix is to write `out` at each call site. Changing the binding to `ref` is the other option, but it would affect every caller of the API, so I am not taking it. Nothing else in the calls changes: the method info pointer, the instance pointer (unboxed for the struct state machines), and the argument arrays, whether null or stackalloc'd, stay as they are.

The comment in IsActive says the exception slot must start at zero because the runtime writes it only on a throw. With `out`, the compiler will not force callers to assign the local first. I am keeping the existing `default(nint)` initialization of arg_12_0 in Apply, and I will check that the other locals are also zeroed before the call. A stale value there could make RaiseExceptionIfNecessary throw by mistake.

The same pattern shows up in ZipOutputStream's MoveNext and SetStateMachine wrappers, in Player.ControllerHelper.ConflictCheckingHelper's constructor and IsCategoryEnabled, and probably in more generated files, so I will search the whole project for `ref` uses of this call. A test should check three things. The project builds. A native method that throws still raises a managed exception. A method that does not throw, such as IsActive, returns its unboxed bool unchanged.